Several constraint classes wrap every figure passed to `Orb.getSingleton().narrow` in an explicit `(IRemote)` cast, even though the arguments are already figure interfaces. These casts add noise across the single-, two- and three-figure constraint code. They can also turn a type mismatch into a runtime cast failure instead of a compile error. I want the calls to pass the figures directly while the match and check behaviour stays exactly as it is today.

In this class, each `matches` overload and `check` narrows its `IReferenceFigureUV` argument by first casting it to `IRemote` and then casting the result to `ReferenceFigureUV`. The `IRemote` cast is probably redundant: either the figure interface already derives from `IRemote`, or `narrow` takes a type these figures convert to implicitly. I still need to confirm the parameter type of `narrow` before relying on that. I am keeping the outer cast to `ReferenceFigureUV`, because the identity comparison with `refFigure` and the later cast to `IApplicationGeometryHolderUV` need the concrete local type.

Null is the case to watch. The two-figure `matches` narrows `figureB` even when it is null, and a null argument still has to reach `narrow` and come back as null. The first branch keeps testing the raw `figureB` for null. The `refFigure` save-and-restore and the reference-count bracketing in `check` are untouched. The sibling constraint classes get the same cleanup, and some of them also drop `(object)` casts around `==`. That is only harmless if `ReferenceFigureUV` does not overload `==`, so that needs a look. A test should show that `matches` still returns true when the constraint's own figure sits in either slot with the other slot null, and false when both slots are filled. It should also show that `check` leaves `refFigure` as it was on entry.